The live monitoring view has three problems. Live video from a device does not reach the local player because the stream callback never recognises the incoming media data. Snapshot, recording and playback download never warn when no storage folder is chosen; they go ahead with a path built on an empty folder. And the minimum 30-second length for a time-range download is checked against clock digits rather than real time, so ranges much shorter than 30 seconds (for example across a minute boundary) are accepted. Live view should show video, an empty storage path should raise the existing tip, and short ranges should be rejected.

In the real-play data callback, the code marshals pData into ST_ALVEREN_REALPLAY_DATA. It only passes the payload to the play handle when enType equals ALVEREN_REALPLAY_DATA_TYPE_STREAM. The media packets probably arrive under a different member of EN_ALVEREN_REALPLAY_DATA_TYPE, so the player never gets any data. I am changing the comparison to EN_ALVEREN_REALPLAY_DATA_MEDIA. I still need to confirm that the enum defines that member with the value the SDK actually sends, and that no other code compares against the old member.

The storage-path checks are dead code. In the snapshot, record and download handlers, mediaPath is built as txtStoragePath.Text plus a suffix ("\ImgPath" or "\VideoPath"), and then mediaPath is compared to "". Because of the suffix, it can never be empty. The fix is to test txtStoragePath.Text itself in all three places. I keep mediaPath for building the folder, because that part is correct. The tips stay as they are: the first two handlers use CommonUtil.ShowBox("UcMonitorVideoTip_1") and the third uses MessageBox.Show with the resource key.

The duration check subtracts int.Parse(start) from int.Parse(end). Those strings are HHmmss digits, so each minute or hour boundary adds 40 (or more) to the difference. For 08:00:59 to 08:01:00 the result is 41, so a one-second range passes. I could convert the digit strings into seconds by hand, but the control already returns colon-separated times through ucTimeEx.GetStartTime() and GetEndTime(). Parsing those with TimeSpan.Parse and comparing TotalSeconds against 30 is clearer. It assumes those getters return a format TimeSpan.Parse accepts, which I need to check. The start and end digit strings stay in use for the earlier order check that shows UcMonitorVideoTip_5, which runs before this one. With that order the subtraction should not be negative, and ranges within one day stay within TimeSpan's range. The comment needs updating to say the gap is now in real seconds.

Tests should cover these cases. A range of exactly 30 seconds is accepted and 29 seconds is rejected, including ranges that cross a minute or hour boundary. An empty storage path shows tip 1 in snapshot, record and download, while a non-empty path continues. A stream callback with the media type reaches the player handle.